The Modbus talk parameter screen has several rough edges. With a Synergy Plus starter connected, parameter details are looked up in the plain Synergy tables, so read-only status and other details can be wrong. When a parameter cannot be added, it is dropped silently with no explanation. Double-clicking a column header crashes the grid handler. The value-entry popups are never released after use. The screen should handle each of these cases cleanly and tell the user when something fails.

IsPNUReadOnly picks a lookup table from connectedParamsDevice. Today it only tells Agility apart from everything else, so a Synergy Plus device falls through to SGYInfoCentre. I want a third branch that uses SGPInfoCentre for DeviceSynergyPlus. Extending the existing conditional expression is the smallest change. Agility and plain Synergy keep the lookups they have now. SGPInfoCentre has to exist and be loaded next to the other info centres. LoadAllLookups only builds the AGY and SGY tables, so the Synergy Plus setup needs a look. In the add-parameter path, IsPNUReadOnly is wrapped in a bare catch that just returns. I'll catch the exception and show its message with a caption naming the parameter, so the user knows why nothing appeared.

In dgvMobusTalk_CellDoubleClick, a double-click on a header gives e.RowIndex of -1, and dgvTable.Rows[-1] throws. An early return when the row index is negative fixes that. The edit popups (fep) are created per double-click and are never disposed. I'll dispose each one after its value has been read, outside the accept check, so a cancelled dialog is released too. This matches the dialog disposal being added elsewhere. Tests should check three things: a header double-click does nothing, a Synergy Plus PNU's read-only flag comes from the Synergy Plus table, and a lookup failure shows a message instead of silently returning.